A planetary building upgraded past MAX_WEAPON_LEVEL still gains the level, but its owner is never charged and nothing after the cap check runs. Those upgrades are effectively free. Every upgrade should charge the owner the current level's price, whatever the level.

Right now UpgradeBuilding calls base.UpgradeBuilding, which presumably raises the level. It then returns early when Level is above Consts.MAX_WEAPON_LEVEL. So the level still changes, but the fleet owner's SubstractStats with GetCraftingPrice is skipped, along with anything after it. The doc comment explains the skip as "the last level GetEffectiveness knows", which is how the free upgrade arises. The other way to fix it would be to keep the cap and block the upgrade itself. But the base call has already run by the time the check happens, so the level is no longer held back anyway. I'd rather drop the check and let the owner always pay. I'll also trim the summary to match.

Before doing this I need to check that GetCraftingPrice, and probably GetEffectiveness, behave sensibly for levels above MAX_WEAPON_LEVEL. The item controller's LevelUp gets the same treatment, and there negative blueprint levels are affected too. A test should take a building at MAX_WEAPON_LEVEL, upgrade it, and assert that the owner's stats drop by the crafting price.